Several methods in the skill data class use placeholder local names such as list, text, str, num and num2. The affected methods are the status-entity builder, the skill animation-name and sound-name builders, and GetFormatDescription. These names say nothing about what the variables hold, which makes the code tiring to read and review, especially in the long switch over effective types. I want each of these locals to have a name that states its meaning. Nothing should change in behaviour, signatures or output. Neighbouring classes are getting the same treatment.

GetStatusEntity builds a List of AdvStatusEntity in a variable called list. Across many EFFECTIVETYPE cases it assigns a_status, a_value and a_turn, adds an entity, then returns list. GetSkillAnimeName also uses list, plus text for each name. It appends an element suffix when the EL note is "1" and the element isn't NONE. For SKILL_ATTACK only, it appends a two-digit "_{0:D2}" suffix from ImageDatas[0] when that value is non-zero. The four sound-name getters each put the effect data's sound name into str, return empty if it is null or empty, and otherwise append a tag ("_EFFECT", "_LASTEFFECT", "_CUTIN", "_DAMAGE") and then "_" plus ImageDatas[0]. GetFormatDescription formats DisplayDesciption into text, using num and num2 for the truncated parameters, and then replaces underscores according to a_useLF.

The problem is readability. In GetFormatDescription, num is sometimes Param00 and sometimes Param01, depending on the case. A reader has to check which getter filled it before matching it to the {1} or {2} comments. I'll name those locals param00 and param01 after their source. The placeholder index then lines up visibly with the parameter, which is exactly what the FormatException comment warns about. The list in GetStatusEntity becomes statusEntities, and the list in GetSkillAnimeName becomes animeNames. The per-item text becomes animeName, str becomes soundName, and the formatted text becomes description.

I considered collapsing the four near-identical sound getters into one helper that takes a suffix. I also considered dropping the redundant string.Empty initialisation before the immediate reassignment. Both are fair cleanups but they change structure, not just naming, and I want this pass to be a pure rename that is trivially reviewable. The same applies to the repeated status/value/turn triple in GetStatusEntity. The locals a_status, a_turn and a_value keep their names because they aren't part of this pass. The misspelled DisplayDesciption member is probably referenced elsewhere, so it stays as is.

Scoping in GetFormatDescription needs care. Each case body has its own braces, so declaring param00 in several cases is legal, just as num was. ATTACK_FIXED_MUL declares both param00 and param01 in one block, which is fine. The argument order passed to string.Format must stay exactly the same. ATTACK_MUL passes the element name then param01. ATTACK_FIXED and ATTACK_FIXED_ALL pass the element name then param00. ATTACK_FIXED_MUL passes the element name, param00, then param01. HEAL_FIXED passes only param00. In GetSkillAnimeName, the element suffix must still be applied before the numbered suffix. Every += and the final Add have to use the renamed variable, or the suffixes would silently drop off.

Nothing outside these method bodies changes: the locals aren't visible to callers, and the signatures stay identical. Other classes such as AdvCharacter, SPDailyDialog and StageStartDialog get matching renames, but each is independent.

A test should pin down unchanged output. GetSkillSoundName should give "<name>_EFFECT_<n>" and an empty string when the effect data has no sound. GetSkillAnimeName should produce element and "_03"-style suffixes under the same conditions. GetFormatDescription should produce the same strings for ATTACK_MUL, ATTACK_FIXED_MUL and HEAL_FIXED, with and without a_useLF. GetStatusEntity should return the same count, order and values for a two-entity type such as STATUS_ALL_UP.